The grip-editing code for the two-point rectangle entity uses locals named step1 and step2 in the Point1 and Point2 cases. The names suggest an intermediate step in a calculation. Each one is really the dragged corner's position after the offset is applied. Anyone reading or maintaining the grip logic has to work this out from scratch. The locals should be renamed so that they say what they hold. Behaviour must stay exactly the same: the same corner moves and the same polyline vertices get updated.

In the grip handler, the GripTypeEnum.Point1 case builds the implicit corner from end.X and start.Y and adds offset. It stores the result in step1, then writes step1.Y back into start and step1.X into end. Point2 does the mirror: it builds the corner from start.X and end.Y, adds offset into step2, and updates start.X and end.Y. Both cases then call poly.SetPointAt for indices 0 and 1 through SupportClass.Point3dTo2d. The arithmetic is fine. The problem is the names. "step" hides the fact that the value is the moved position of the corner being dragged, while the comment above talks about point1 moving and point2 staying fixed.

I'm renaming the locals to movedPoint1 and movedPoint2 so they line up with the grip names and the comment. I considered a single shared local or a helper. Each case has its own variable because C# switch sections share one scope, so they need distinct names anyway. A helper would add structure for what is only a naming issue. I'm leaving the Z handling alone: start.Z is still used when building the Point2 corner. The expressions, the assignments and the SetPointAt calls stay the same.

This is a purely local rename. Nothing outside these two switch sections refers to these variables, so nothing else needs to change. A test, or a quick manual check, should confirm that dragging each corner grip by an offset still updates vertices 0 and 1 exactly as before.